Picking up the laser's drain loop upgrade more than once makes the drain grow far too fast. Each repeat pickup doubles the current drain value instead of adding the same fixed amount. Repeat pickups should raise the drain by an equal step every time, so stacking the upgrade stays predictable and balanced.

Right now the pickup handler for laser loop 3 checks is_laser_loop_3_on. If that flag is already set, it does laser_loop_3_drain_value += laser_loop_3_drain_value, which doubles whatever the value currently is. The first pickup sets the flag and increments the count but leaves the value alone. So four pickups give 8× the base value, not 4×. The cause is that the code keeps no record of the base step and reads the value that is already being changed. I could hardcode 0.5f as the increment, but that would drift from whatever is set in the inspector. Instead I'll capture the starting value into a private initial_laser_loop_3_drain_value field inside the reset/initialization method that already sets knockBackValue and laserSize. Then the pickup adds that fixed step each time.

One thing still needs checking: that this initialization method runs before any pickup. If it doesn't, the step would be zero. I should also confirm that it runs when laser_loop_3_drain_value still holds its base value, not an already increased one, or the step would be inflated. A test should equip the laser and record the base value. It should then pick up the drain loop four times and assert three things: the flag is on, the count is 4, and the drain equals base × 4 within tolerance. It should also confirm that no errors are logged.